The ping tester GUI test fails under Mono when it runs after another test that has already used WinForms in the same process. The ping results never reach the GUI's UI thread, so the expected "Online" lines for the endpoints do not show up. The test needs to pass no matter which tests ran before it.

The test starts a new STA thread that runs -PINGTESTERGUI against a temporary config with two endpoints. It then waits for the rows, checks that the thread joins within 5000 ms, and puts the shipped config back. Mono's WinForms posts async completions, such as the pings' callbacks, to the thread that first used WinForms in the process. When an earlier test was first, that thread is gone, and the completions probably end up on the thread pool rather than on this GUI's thread. So the result depends on test order.

On the new thread, before calling Run, I set WindowsFormsSynchronizationContext.AutoInstall to false. That keeps WinForms from installing its own context on that thread, so completions should be handled without it. The setting is static, so I set it back to true in the finally block next to the config restore, and later tests are unaffected. A fix inside the GUI itself is not needed, because only shared test-process state causes this. The test's assertions stay the same: "Hier" is online at 127.0.0.1 and "Niemand" comes second.